The list screens, such as the voting list, derive from a base list class whose overridable hooks have opaque names (EY, WAT, ZAT, HAT, NUT, KUT), and they reach members through casts like ((PN)this).YKT(...). That makes it hard to see which hook creates a cell, draws it or handles a tap. The base list API should read clearly, and every subclass should be brought in line with it.

Right now the voting list derives from EY<RAU, LinearLayout, XL<RAU>>. It overrides WAT to set a 100×100 requested image size after the base cell setup, ZAT to push the bound subtitle text back through H, and HAT to run the availability check and then open the voting item via ((PN)this).YKT(votingItem). None of these names say what they do, and the cast-based call hides that it just starts an activity. The base class is being renamed to BaseList, with its hooks and members renamed to match: CreateCell, DrawCell, ItemClick, ActivityDidWire, OnWidgetStart, StartActivity, ListView, Data, Context, EmptyText and AutoAssignDataSourceAsync. An override that keeps an old name would stop compiling. So this file changes along with the video list, the gym reservation adapter, the events page and other subclasses.

In this file I only rename the base type, the three overrides and their base calls, and replace the cast with a direct StartActivity call. The bodies stay as they are, so the availability check still runs before any date check. The NDT(...) load call keeps its old name here; I still need to check that the base class exposes it under that name. There is no behaviour to test beyond a build. The screens should still draw cells, handle taps and open the voting item exactly as before.